The enum that says how a model file's body is stored has an unclear name, `CompressionMode2`. It reads like a leftover copy of the framework's `CompressionMode`, and it sits right next to that type wherever a file is deflated or inflated. Readers of the voxel loading code, the options code and the tests cannot tell the two apart at a glance. Give the enum a name that says it is the model's stored compression choice. The values, their order and their byte meaning in saved files stay exactly as they are, so existing files and settings keep loading.

Today the enum declared next to `MovementMode` and `EditorMode` is `CompressionMode2 : byte { NoCompression, BestCompression, Default }`. `VoxelGrid` stores one in its `encoding` field and exposes it through `GetEncoding`/`SetEncoding`. When it loads a `.3pc` file it reads the first byte, rejects anything above `(int)CompressionMode2.Default`, and wraps the stream in a `DeflateStream` with `CompressionMode.Decompress` when the byte equals `BestCompression`. So a single expression holds both `CompressionMode2` and `CompressionMode`, and the suffix "2" says nothing about what separates them. `Paint3DOptions.CompressionSetting` uses the same type and maps it to and from localized strings in Save and Load.

I'll rename it to `ModelCompression`, which names what it is: the compression a model is saved with. An alias or a wrapper type would leave the confusing name alive. Putting it in a nested namespace would not help, because the call sites sit in the same `using` scope as `System.IO.Compression`. The members stay `NoCompression`, `BestCompression` and `Default`, in that order and still backed by `byte`. That matters because the file header byte is cast straight to this enum, and the range check is written against `Default`. Any reordering would silently change how existing files decode.

The other uses have to follow. These are the field, the accessors and the cast in `VoxelGrid`, the `CompressionSetting` field and both ternary chains in `Paint3DOptions`, and whatever dialog fills `compressionComboBox` by index. The settings tests set `SelectedIndex = (int)...BestCompression`, so the combo order has to keep matching the enum order. In the voxel tests, the `Vox` helper writes the mode byte and deflates the body for `BestCompression`. The load theory is parameterized over `NoCompression` and `BestCompression`. The truncated-file test builds cut files for both modes, and the clone test checks that `Default` survives `Clone`. These all just take the new name. The framework's `CompressionMode.Compress` in `Vox` stays, and after the rename the two types no longer look alike there.

The rename changes no behaviour, so the existing tests are what must pin it down. Plain and deflated files must still round-trip their voxels, scale, encoding and path. Truncated files must still throw naming the file. Options must fall back to `Default` when no settings file exists. The new-model and canvas dialogs must carry the chosen compression into the document. If everything compiles and these pass unchanged apart from the name, the saved byte values are intact.